The link and object writer code is cluttered with redundant casts: `(object)` before null checks and link comparisons, `(O)null` in null tests, and an interface cast just to call `IsAlive`. This makes simple checks hard to read. I want these written plainly, with exactly the same behavior.

In `ToLinkObjectArgs`, the from/to endpoints are cast to `object` before the null test. `CheckForDeactivation` casts the link to `IReadOnlyLink` to call `IsAlive`. The sibling `ObjectsWriter` compares owner and parent against `(O)null`. `ObjectKiller` casts both sides to `object` when it filters a link out of `AllLinks` and `AllIncomingLinks`. I want plain `== null`, `!= null`, `l != link` and a direct `link.IsAlive()` call.

The catch is that the `object` casts guarantee reference semantics. The comment in `ObjectKiller` says links are matched by reference. So before I drop the casts I need to check that neither `SpaceObject` nor `Link` overloads `==` or `!=`. If either does, the casts must stay. I also need to check that `IsAlive` binds on `L` without the cast. That holds if it is an extension method on `IReadOnlyLink` or an implicit member, but not if it is an explicit interface implementation. I leave `((ILink)link).Id` as it is. Tests should confirm that null endpoints still throw `ArgumentNullException`, that deleting a link removes only that exact instance, and that a deactivated link still raises `ObjectLinkInstanceException`.